The terminal unit calculator gets several inputs wrong from the view model. The minimum hot primary airflow is never collected. The user criteria field for the minimum hot airflow is filled with the maximum hot airflow, and the maximum hot airflow field is never set. The bellmouth-attached choice never reaches the calculation settings. Reading the attenuation profile row from the collection view also goes wrong, so ceiling effect data probably fails to load. Each of these inputs should flow through correctly, so that airflow criteria, bellmouth handling and ceiling-effect sound results match what the user picked.

When the settings get built from the view model, the selected attenuation profile comes from `vm.AttenuationProfilesViewSource.View.CurrentItem`, and the code casts it straight to `DataRow`. The current item of a view over a DataTable is probably a `DataRowView`, not a `DataRow`, so that cast likely throws or never yields a row. The ceiling-effect lookup then has nothing to work with. I'll cast to `DataRowView` and take its `.Row`. That keeps `AttenuationProfileRow` a `DataRow`, which is the type downstream code already expects. The `IsValidViewSource` guard stays as it is. I'm assuming a valid view source always has a current item that is a `DataRowView`, and that still needs a look.

On hot airflows, the settings only carry `PriMaxAirflowHot`. In the user criteria setup, that value is assigned to `UserCriteria.PrimaryMinAirflowHot`, and `PrimaryMaxAirflowHot` is left unassigned. That's a plain mix-up. The fix needs a real minimum hot value end to end. I'll add a `PriMinAirflowHot` integer to `TULineItemSettings` next to the max field and fill it from `vm.PriMinAirflowHot` through `SafeGetInt(..., 0)`, the same way the other airflows are read. Then the criteria get max-to-max and min-to-min. I could have just moved the existing assignment over to the max field, but that leaves the minimum hot empty, and the view model already exposes the value, so wiring it through is the honest fix.

`BellmouthAttached` also needs copying from the view model, next to `SoundElbowAttached`. I should confirm the settings class declares it and that the sound code reads it. Tests should check three things. A selected attenuation profile produces a non-null row that matches the view's current row. Different max and min hot airflows land in the right `UserCriteria` fields, and a blank min becomes 0. A bellmouth choice of true shows up in the settings.